Assigning a flat list of Mode I values to the pump (in groups of four, and in another setter in groups of two) can throw an index-out-of-range exception. This happens when the list holds more entries than there are existing packets. The assignment should fill the packets that exist and not crash.

Both setters walk the incoming value list in fixed strides, four in one and two in the other, and compute k as i divided by the stride. They then write Time and the following fields into _mode1Packets[k]. The only thing that grows the collection is the single line that adds one ModeIPacket when the collection is empty and count is above zero. Nothing ensures there are as many packets as groups in the list. Once k reaches _mode1Packets.Count, the indexer throws.

I am bounding each loop so it stops when i divided by the stride is no longer below _mode1Packets.Count. Surplus groups are then ignored. The other option is to append new packets for each extra group. That would change how many packets exist as a side effect of assignment, and the code does not suggest that anywhere except for the empty case, so I keep the current shape. The existing count > i + n guards still handle a trailing partial group.

Tests should cover three cases for both strides. A list longer than the packet collection must not throw and must fill only the existing packets. An empty collection must still get exactly one packet. A partial final group must leave its unmatched fields untouched.